The local names in the skinned mesh combiner's Start method don't describe what they hold. The array of SkinnedMeshRenderer components is named as if it held mesh filters. The per-mesh array of vertex counts is named as if it held offsets. The bone weight array is named as if it held bones. A throwaway copy of the bone transforms adds noise. Anyone reading the atlas UV remapping or the bone merging has to work out what each variable really is. I want names that say what the data is, with behaviour left exactly as it is.

Start gathers every SkinnedMeshRenderer in the children and sums their submesh counts to size an int array. It then walks each renderer. It shifts each bone weight's indices by the running boneOffset and appends the renderer's bone transforms to boneList. It also builds a CombineInstance and records the mesh's vertexCount in that array. Later, the UV loop walks updatedUVs. Whenever j reaches the current entry plus lastVertexOffset, it adds that entry to lastVertexOffset and advances h, then lerps into packingResult[h].

The trouble is only in what the names claim. The renderer array is called meshFilters, but it holds SkinnedMeshRenderer, not MeshFilter. The int array is called vertexOffsets, but each slot stores a single mesh's vertexCount; the running offset is lastVertexOffset. With a name that suggests a cumulative offset, the comparison j >= vertexOffsets[h] + lastVertexOffset looks like it adds an offset twice, which makes it hard to trust. The array read from sharedMesh.boneWeights is called bones, while the actual bones come from smri.bones, and the local Tbones just copies that reference. The existing comment already calls these "vertex counts", so the code and its commentary disagree.

I'll rename meshFilters to skinnedMeshRenderers, vertexOffsets to vertexCounts, and bones to boneWeights. I'll iterate smri.bones directly instead of through Tbones. The alternative the code hints at is to keep the name and store cumulative offsets, but that would change what the UV loop computes and the moment h advances. This is meant as a pure readability pass, so I rename to fit the data rather than reshape the data to fit the name. Dropping Tbones changes nothing, because it was only another reference to the same array from one read of the property. Both versions enumerate that array once.

Every use has to move with each rename: the submesh counting loop, the main for loop's bound and indexing, the bone weight foreach, the vertexCount assignment, and both reads in the UV loop. The array is still sized by numberSubMeshes but indexed by renderer index i. I won't change that, though it is worth a later look for meshes with several submeshes. The same spelling cleanup is happening in the dungeon generator's corridor and closest-room methods. Its call site in the generation routine has to follow the corridor method rename.

A test should confirm the combined result is unchanged. With two or more child skinned meshes of different vertex counts, the combined mesh's boneWeights should have their indices shifted by the earlier meshes' bone totals. The bone list should be the concatenation of each renderer's bones. Every vertex's UV should fall inside the packed rect of its source mesh, especially the first vertex after each boundary where h advances. Running the scene before and after and comparing the combined mesh's UVs and bone weights should show identical values.